The SQLite marking-item-standard DAO can export and delete rows by paper, but it cannot tell how many rows a given paper has. Callers need that count to check an export or delete by paper. It should match the rows the per-paper export covers, as the paper and item DAOs will.

The SQLite item-standard DAO reaches WELSAVIO_CBM_MK_ITEM_STANS through the marking item, the unit and the marking paper. The per-paper export for this table uses that same join. What is missing is a count method. The other paper-scoped DAOs, both MK_PAPES and MK_ITEMS, are gaining their own count-by-paper methods, so the interface probably requires one here too. I'll use the same four-table join and filter only on mkps.PAPER. That way the count agrees with the export row for row. Like the export and the paper delete, it ignores trTestingSID.

I'll run the query through ExecuteScalarBySql with a PAPER parameter and wrap the result in Convert.ToInt32. This matches the sibling SQLite methods. A count(*) always returns a value, so there is no null to handle. The MSSQL item-standard DAO probably needs the same method against its own table names, and that still needs a look. A test should seed two papers, each with item standards, and check that only the target paper's standards are counted. It should also check that the count equals the number of rows the export returns.